The landing-time labels next to the two drop tracks show only a bare number, so a learner cannot tell what the value means. Each label should instead read as " : value米每毫秒", with a separator and a unit. Today the measurement table copies that label text directly into its time column and then parses it as a number. So once the label carries words, recording a measurement from either side fails. The table cells must still hold only the number, and the speed must still be computed from it.

When a ball lands, celiangzizuixialuodesudu writes tmpt1 into downLeftText or downRightText with "{0:f2}". In phy_velverio_090, the two measurement handlers copy that text straight into the time cell of row ceLiangNum. They then run float.Parse on it, divide the distance by it, and fill the speed column. The label is about to become " : {0:f2}米每毫秒". Copying it as-is would put the unit into the table, and float.Parse would throw on the leading colon and the trailing characters.

I could expose tmpt1 from the other script and format the cell from that. But the table is built from what the label shows, and the existing comment says the distance is deliberately parsed back from its rounded text. I prefer the time to follow the same rule, taking exactly the two decimals the user sees. So when copying, I trim the characters ' ', ':', '米', '每', '毫', '秒' from both ends of the label text. Trim only removes characters at the ends. Digits, the decimal separator and a minus sign are not in that set, so the number itself stays intact. A label that is still a bare number passes through unchanged. The f2 formatting and float.Parse both use the current culture, so the decimal separator still matches, as it did before. I also note the label format next to the left handler so the trim is not mysterious.

The left and right handlers both need the same trim, or one side breaks. A test should set each label to something like " : 1.23米每毫秒". It should then check that the time cell reads "1.23", that parsing does not throw, and that the speed cell equals the distance divided by 100 and then by 1.23, formatted with "{0:f}".